The primary constructor of AtendimentoDocFiscalQueryHandler takes ILnfNotaFiscalSaidaQuery before IMapper. I want IMapper to come right after the entrada query and the saída query to be last, so the handler matches the signature the rest of the codebase expects, without changing what the handler does.

Today the primary constructor of AtendimentoDocFiscalQueryHandler takes ILjvAtendimentoDocFiscalQuery, ILnfNotaFiscalEntradaQuery, ILnfNotaFiscalSaidaQuery and then IMapper. I am moving IMapper ahead of queryNotaFiscalSaida so the saída query is the last parameter. Dependency injection resolves by type, so the container itself does not care about order. The risk is any code that calls the constructor by position, most likely unit tests or manual factory code. Because IMapper and ILnfNotaFiscalSaidaQuery are different types, a positional call left in the old order will fail to compile rather than wire the wrong object.

The fields assigned from these parameters, such as _query and _queryNotaFiscalEntrada, are initialized by name. Reordering the parameters should therefore not change the handler's behaviour, though I still need to check the field assignments for the mapper and the saída query. I need to find every direct `new AtendimentoDocFiscalQueryHandler(...)` in tests and other files and update its argument order. A test should build the handler with mocks in the new order and confirm it still queries both entrada and saída notas and maps the result.